The season section of a player's home page is empty. `updateSeasonInfo` does nothing, so the season points, the title, the rank badge and the rank number never show. Players should see their current season points, title and rank, or a "no rank" marker when they are unranked.

Right now `updateSeasonInfo` in `RoleInfoHomePageWin` has an empty body. Whatever data `mvo.curSeasonRecordVO` holds, the season widgets stay at their prefab defaults. I'll fill it from that record. When `vo.rank == -1`, I hide `m_go_rank`, show `m_go_no_rank` and clear `m_txt_rank`. Otherwise I do the reverse and set the rank text through `Lang.Get("m_txt_rank_tip", vo.rank)`. I clear the children of `m_go_chenghao` before loading the season icon, so repeated refreshes don't stack icons. Then I set `m_txt_jifen` and `m_txt_chenghao` from the record, and store `curjifen`/`curduanwei`. Something else, probably the popup opened from `m_go_chenghao`, will likely read those two fields.

The test for the self profile should pin down that the points, title and "Rank 2" text show up, and that `m_go_no_rank` is absent. It should also check that clicking `m_go_chenghao` opens `SeasonInfoShowPop` with "950/1500". I'll also check that liking yourself shows the refusal message. An unranked player (-1) still deserves its own case.